The thing-list views still refer to the old names for thing statuses, list ordering and related enums. These names are being retired across the WinPc project, so these views will not build against the renamed entity and comm types. Bring the designer code of the script/list header control, and the other ThingList forms, in line with the current names. Defaults and behaviour must stay the same.

The designer code sets ucListScript's DisStatus to emThingStatus.UnStart. It also sets OrderDir and OrderField from emThingListOrderDir and emThingListOrderField, with Asc and StartTime. The same enums are being renamed across the project. The status "not started" becomes Todo, None becomes All, and Completed becomes Finish. The ordering enums become emThingsOrderDir and emThingsOrderField, and ThingListOrderParam becomes ThingsOrderParam. Designer files use fully qualified names, so they break as soon as the old names are gone. I only swap in the new identifiers and keep the chosen values: Todo stands for the old UnStart, and Asc and StartTime stay as they are. I edit the generated code directly and do not reopen the designer, so layout, size and location stay untouched.

Sibling forms need the same treatment. The ucStatusOrder controls keep Desc and Level, and None becomes All. The code-behind files also need updates: ConfigCenter.OutlineViewOrder now gives a ThingsOrderParam, and the done checkbox now checks for Finish. I still need to confirm that Todo really maps to the old UnStart value and not to something wider, since persisted settings or stored integers could depend on it. A useful test opens the list form and checks that the default filter is Todo, ordered by StartTime ascending.